Tidy up small redundancies in the generic Excel import helper. A column list is materialized twice before becoming an array, and a CellOptions lookup goes through a throwaway local before it is returned. Behaviour should stay identical, with less noise for readers.

In the import helper, the names of columns whose search or edit type is checkbox, selectList or treeSelect come from a LINQ Where/Select that ends in ToList().ToArray(). That builds an intermediate list only to copy it straight into an array. Calling ToArray directly on the Select gives the same string array in the same order, and skips the extra copy. Likewise, the method that reflects into the private CellOptions method assigns the Invoke result, cast with `as List<CellOptions>`, to a local and then returns it. Returning the expression directly keeps the same null-on-mismatch semantics.

This is part of a wider readability pass. Other files rename misleading locals and drop redundant casts. Here I only touch these two spots. A test should confirm the column-name array still holds the same names, and that the reflection call still returns a list or null as before.